The zakat calculation decides whether to add the PENGURANGZAKAT amount by checking for an active PHRPA0022 benefit on today's system date, not on the pay period being calculated. Rerunning or recalculating an older period can therefore give a different zakat than the first run, depending on when the rerun happens. The benefit check should use the period end date that the payroll run supplies, so that a given period always gives the same result no matter when it is processed.

Right now GetPotZakat builds a "today" string from DateTime.Now through DateConverter.Instance.DatetimeToDateStrDB8. It uses that string to filter PHRPA0022 rows with StartDate <= today and EndDate >= today for the employee and the benefit type. An existing comment already admits the problem: the benefit check follows the clock, not the pay period. A benefit that has ended by the rerun date, or had not yet started at the period end, gets wrongly dropped from or added to a past period. The rest of the formula (rate, zakat base, attendance deductions) depends only on personalData and parameters, so this date is the one thing that is not reproducible.

The personalData dictionary already carries the period end date as Column2, which is what the payroll run passes in. I'll compare StartDate and EndDate against personalData["Column2"]. This also fixes the escaping gap. The helper's comment names "today" as the only value concatenated into the queries without EscapeSql, because it was generated locally. Once Column2 comes from the caller it must go through EscapeSql like every other value, and the helper's comment can drop that exception. With "today" gone, the DateConverter use and the SoldeVex.PriveBex.Core.Util import have no other reason to stay, so both go. I'll also update the method's summary so it says the benefit must be active at the period end (Column2).

I could have switched to parameterised queries, but every other query in this file concatenates escaped literals. Keeping this one consistent is the smaller and safer step for now. Column2 is probably already in the yyyyMMdd-style DB8 format that the old string used, but I still need to confirm how the caller fills it, because the string comparison against StartDate and EndDate depends on that format. If Column2 is missing, the dictionary lookup throws. That lands in the same catch as the existing failure paths, and the documented behaviour there is a result of "0". Both bounds stay inclusive.

A test should put an employee in a PHRPA0022 benefit whose range covers a past period end but not today, and check that the deduction is applied. It should also cover a benefit that is active today but outside Column2, and check that the deduction is not applied. Running the same input twice must give the same result. One more case should pass a Column2 value containing a quote and confirm that the query still runs.